The mbox writer drops mail items that arrive without an EML file path. The message is rebuilt from the item's fields, but it is never saved or written to the mbox. The export looks finished, yet the messages are missing. Choosing the Aspose (mboxrd) writer subtype also makes no difference when items are added, because they still go through the Chilkat route. I want every item written to the mbox, whether or not it came with an EML path, and written by whichever backend the caller chose. No stray temporary EML files should be left in the destination folder.

In AddItem, an item with an EML path goes through addEMLFromMIME, which rebuilds the message from the item's fields and saves it over that path. addEMLFromPath then reads it back into the mbox through Chilkat. With no EML path, addEMLFromMIME only makes up a GUID-named .eml under m_DestinationFolder and sets temp_eml_set. The SaveEml call sits inside the branch for an existing path, so nothing is saved on this route. AddItem then does nothing more on this branch, and the item never reaches the mbox. addEMLFromPath_AspEmail, the Aspose route, exists, but AddItem never calls it, so aspose_set has no effect here.

To fix this, I move emailObject.SaveEml out of the if so it runs after either branch has settled m_strEMLFilePath. In AddItem, both branches then write through the same choice: addEMLFromPath_AspEmail when aspose_set, otherwise addEMLFromPath. I could give the no-path case its own writer that skips the disk and writes from memory. Both writers, though, already take a path, and the Aspose one loads with MailMessage.Load from a file. Reusing the saved file keeps one route and treats both backends the same.

The temporary file must not outlive the call. After the write, if temp_eml_set is true, I delete the file, set m_strEMLFilePath back to null, and clear temp_eml_set. That way the item doesn't keep pointing at a deleted file, and the flag doesn't carry over to the next item. The cleanup runs even when status is false, which is why the write is guarded by status but the cleanup is not. I still need to check what addEMLFromMIME does if SaveEml fails after temp_eml_set has been set. File.Delete does not complain about a missing file, but an exception thrown upward would skip the cleanup. I leave the file alone on the branch with an existing EML path, since that file belongs to the host, even though it has been overwritten. Only the second status is kept there, as before, and I update the comments on both branches and on addEMLFromPath_AspEmail to say that AddItem now picks that route when aspose_set.

While I'm in addEMLFromMIME, the attachment temp path is built with Path.DirectorySeparatorChar. Every other path in this area, including the destination .eml path, is joined with a literal "\\", so I switch it to match.

Tests should cover the following. An item built from an EML file ends up in the folder's .mbox, carrying the item's own fields (To, Cc, Bcc, Subject, sender, attachment name) rather than the EML's old headers. The body text must be intact, and there must be exactly one "From " separator line. The success event should report the subject. A test should also cover an item without an EML path: its message appears in the mbox, and no GUID .eml remains in the destination folder. A writer created with WriterSubTypes.Aspose should produce output through the Aspose route too.